Under Mono, clicking a cell in one of the Fx grids outside row 1 leaves the selection on the clicked cell instead of on row 1 of that column. SeleccionaCalculaSegmentos and cmdFxAleatorias then act on the wrong cells. The selection should end on row 1 on Mono as it does on Windows.

The CellClick handler, when RowIndex isn't 1, deselects the clicked cell and selects the cell in the same column at row 1, because SeleccionaCalculaSegmentos and cmdFxAleatorias work on the Fx cells selected there. On Mono the grid selects the clicked cell after CellClick has run, so my change is probably undone right away and the clicked cell stays selected. Doing the swap later, through sender.BeginInvoke with a MethodInvoker, lets it run once the click has finished. Reordering or dropping the clear inside the handler would not help, because the grid selects the cell last anyway.

On Windows the deferred swap should give the same end state. In the init code, CellClick is called directly on row 1, which never enters this branch. A test that fires a click on a row other than 1 and pumps messages should probably confirm that only the row 1 cell is selected afterward.